The result scene (the one with the error panel) sets up its NGUI root, UI camera and buttons by hand, in a way that has drifted from the other scenes. Its UIRoot is never scaled, so the buttons' world positions differ from the scale NGUI gives the root on Awake, and keyboard-focus links between the buttons are computed from those positions. Its buttons also get a sprite with no sprite name. The result scene should build its UI root, buttons and keyboard navigation the same way the other scenes do, so layout and key focus behave consistently.

Right now this scene adds its own UIRoot plus a "UICamera" child with an orthographic Camera, and never sets the root's localScale. Each of the four buttons (Ads, Main, Retry, Share) comes from the public Button helper, is placed by hand at x = -300 + 200·i, y = -250, and then gets a UISprite sized 180 by 80 with no sprite name. After that I fill an EnabledPanelData by hand: a KeyButtonData per button, Retry as defaultKeyButton, Retry then Main as defaultKeyButtons, and then ConnectKeyButtonDatas.

The trouble is that ConnectKeyButtonDatas links the buttons by where they sit in the world while the scene is being built. NGUI only scales the root itself on Awake. The other scenes set the root to 2/720 up front so those positions match, but this one skips that. The sprite with no name also doesn't match the sprite the keyboard focus is meant to frame. On top of that, the same few lines of root, camera, button and key-data setup are copied across scene builders.

The other scene files already have private helpers for this: At for placing, Wire/Btn for a button with a "button" sprite, a collider and onClick calls, and Keys for the panel data. I'll move those into the shared partial, together with a new UI() that creates the scaled UIRoot and its UICamera with a Camera, and drop the old public Button. This file then takes the root transform from UI().transform.parent, makes each button with Btn passing (p, methods[i]), and hands Keys the panel, the defaults { Retry, Main } and all four buttons. I could have added a scale line here and kept the hand-built data, but that would leave a third copy of the setup. UI() does not set orthographic itself, so I still need to check that the camera defaults suit this scene.

Order matters in a few places. adsButton must still come from index 0. Keys takes defaults[0] as defaultKeyButton, and that is Retry, the same as before. The sizes still get set on the UISprite, which Wire now creates with spriteName "button" because the object has none yet. Any other callers of Button have to move to Btn or Wire before it goes away.

A test should check a few things. The UIRoot scale should be 2/720. There should be four buttons at the same positions, each with a 180×80 UISprite named "button" and an onClick that targets the panel's method. adsButton should be the Ads UIButton. The KeyButtonController should hold one EnabledPanelData for the error panel, with Retry as the default, Retry then Main as the defaults, and neighbour links that match the row.